In tutorial chapter 5, the GuanLan button's click handler is attached as an anonymous closure each time its step runs. It can't be detached, so it may stack up and misfire. Each GuanLan click should drive the tutorial exactly one step, reliably.

Right now the step that hides Message1 and Img1 makes btnGuanLan interactable. It then adds a lambda that calls PlanClick5 with Chapter5, Message1, text1, Img1, Message2, text2 and Img2. Because the delegate is anonymous, RemoveListener can never match it. If the step is entered again, or the button is reused later, the listeners probably pile up and PlanClick5 runs more than once per click. I'd rather not reach for RemoveAllListeners, since that could strip handlers other code puts on the same button. So I'll register a named method, OnClick_GuanLan, which can be removed by reference.

That method needs the same arguments the closure captured. Whether those are fields or locals still needs a look. If they're locals, they have to be kept somewhere the method can reach. I also need to check where the listener should be detached once the step moves on.

The tutorial play-through test should pin this down. Chapter 5 should complete with each click on GuanLan advancing the step, and no click should leave the same step repeating until the loop gives up.